While the algorithm runs, the best route is almost never drawn. The panel shows only the city dots, even though the initial population and each generation are meant to display the shortest tour. Loading a city file whose city count or one of its cities is missing or malformed throws an unhandled error, instead of showing a message and leaving the window as it was. A mutation round can pick the same individual more than once. Brushes, pens and the parameters dialog are never released. All of this should be fixed so the program displays and behaves as intended.

Today the worker thread sets `crtajStazu` to true, calls `Invoke` with `CrtacaPloca.Invalidate`, and then sets the flag back to false. `Invalidate` only marks the panel dirty and queues a paint message. The paint handler therefore runs later, after `Invoke` has returned and the flag is already false, so it draws the cities and skips the route. `ispisiGeneraciju` has the same problem inside its `Invoke` delegate. I want a synchronous paint instead, and `Refresh` is the fit: it invalidates and repaints before returning. Because it runs inside `Invoke`, the worker is blocked there and `crtajStazu` is still true while `najbolji` is drawn. Setting the flag from the paint handler or adding extra state would be clumsier than making the paint happen while the flag holds. I'll note this in the comment on `ispisiGeneraciju`.

In the mutation block, `indexi` is created fresh inside the `for` over `brKrizanja`. The `do` loop that picks `d` probably checks `indexi` so that an individual is not chosen twice, but a new list on every pass gives it nothing to compare against. Creating the list once, before the loop, makes the indices collected for the round accumulate across all mutations.

The file load wraps only `new gradovi(fajl)` in try/catch. Reading the city count and each city happens afterwards, outside the handler. A missing or malformed entry therefore escapes as an unhandled exception, possibly after some cities were already added. The tests expect `GetValue` to throw something like "Ne mogu procitati tocke/t12!". So I'll extend the try to cover the whole reading and drawing of the cities, and keep the existing catch that shows `ex.Message` and returns. Returning before `buttonParametri.Visible` and `ucitajUdaljenosti.Enabled` are touched leaves the buttons as they were. One thing still needs a look: whether `tocke` and `mousePath` might be left partly filled when a bad city is hit midway.

For resources, the paint handler creates a `SolidBrush` and a red pen on every paint and never disposes them. With `Refresh` now painting every generation, that churn grows, so I'll dispose both after use. The parameters dialog in `buttonParametri_Click` is shown modally and then dropped. Modal forms aren't disposed on close, so it gets an explicit `Dispose` after its result is read. The dialog's OK button no longer carries `DialogResult.OK` in the designer, and its click handler now validates and keeps the dialog open on bad input. Reading `Parametri` before disposing stays correct.

Tests should pin down the following. The tests turn on `CheckForIllegalCrossThreadCalls`, so a control touched off the UI thread throws. Loading a 12-city file after a single click drops that click. The result should be 12 entries in `tocke`, 48 path points, and the expected distance in `kord`, with `buttonParametri` visible and `ucitajUdaljenosti` disabled. A file with a missing city should show a message and leave the buttons unchanged.